When a decimal or numeric column's precision or scale differs between source and target, the "review manually" recommendation and its note only mention lowering precision or truncating decimals. They say nothing about losing integer digits, which can make existing values overflow on conversion. The wording should warn about integer-digit loss as well, so reviewers check for overflow and not only for rounding.

Today, in the precision and scale comparison branches, when `canExpand` is false the RecommendedAction says "decreasing precision may cause data loss" or "decreasing scale may cause data loss". The notes say "Decreasing precision requires data validation" and "Decreasing scale may truncate decimal values". For a decimal(p,s) the integer digits are p minus s, so a change that is not an expansion can also shrink the integer part. The warning text never mentions that risk, so a reviewer may expect only rounding when values might actually overflow.

I'm keeping this a text-only change. The `canExpand` logic and the generated ALTER statements stay exactly as they are. The precision messages will mention "precision or integer digits". The scale messages will mention "scale or integer digits", and their note will add that fewer integer digits may overflow. A second service has near-identical strings in branches keyed on `isExpansion`, and those need the same new wording so the two paths don't disagree. If there are tests, they should assert the exact non-expansion RecommendedAction and Notes text in both services, and check that the expansion case keeps its existing messages and stays selected.